The in-game HUD code and the shared screen-layout helper carry several misspelled or misleading names. The progress label rect is spelled with a triple "s". The helper that keeps a rect's x fixed relative to the screen centre is misspelled "Orienation", and that spelling is repeated at every call site. In the health display, the quarter-health threshold is named as if it were a flash duration, when it actually decides when the portrait switches to the alert image. Rename all of these so the names are spelled correctly and match what they mean, with no change in behaviour.

In InGameGUIManager, progressBarRect is copied into progresssTextRect and progressBarCutoff. Later a shadow rect offset by one pixel is built from progresssTextRect, and both labels are drawn. The health section declares a local constant flashTime of 0.25f and uses it twice. The first use picks alert1 over charPict when health is at or below it. The second use starts advancing timer for the fading second alert image. The value is compared against health, not against a time, so the name misleads anyone reading the fade logic that sits right next to it. I'll call it alertHealth, which fits the comment about a quarter of health.

The misspelled helper, Screenx.CenterOrienation, is public and static, and it returns r.x + extraWidth / 2. I am renaming it in place instead of adding a correctly spelled alias that forwards to the old one. Keeping both would leave two names for the same thing, and every caller is in this project. That means the method itself and every call to it must change together: the progress frame here, the group rect in PauseManager, and the group rect in Tutorial. Other dialogs or scripts probably call it too, so I still need a project-wide search for "CenterOrienation" before I'm done. Unity serializes private fields by name only when they are marked for serialization. progresssTextRect is private and is reassigned in setup from progressBarRect, so renaming it should not drop any inspector value. I'll confirm it carries no SerializeField attribute.

Every rename keeps the same value and the same arithmetic. The threshold stays at 0.25f with the same <= comparison. The shadow offset stays at +1 on both x and y, and the "labelshadow" style is unchanged.

There is little logic here to unit-test. What matters is that the project compiles with no remaining references to the old names, and that the HUD looks the same. The progress label and its shadow should sit where they did before. The portrait should switch to the alert image at a quarter health. The pause and tutorial panels should stay centred when the screen is wider than the base layout.